Two things in enemy wave spawning and the worm-hole effect do not behave as intended. Each difficulty tier is meant to change how close together enemy waves arrive, but the tier's spacing divisor is thrown away just before the next wave timer is set, so every tier paces waves the same way. Separately, the worm-hole icon that appears at the left or right edge is not pulled far enough in: its offset from the edge uses the sprite's raw width rather than its size on screen. Tier pacing should take effect, and the icon should sit flush inside the edge.

When a wave is queued, the controller builds a new enemyGenerationTimer of time divided by divisionFactor plus timeGap. Each difficulty tier sets its own divisionFactor and timeGap, but right before the timer is built, divisionFactor is reset to 1. The division is therefore always by one, and only timeGap separates the tiers. The fix is to drop that reset so the value chosen by the active tier reaches the timer. The alternative of removing the division and folding the factor into timeGap would change every tier's tuning. Keeping the division respects the values already picked. With the reset gone, group3's spread of 0.9 under a 1.6 gap and a 1.4 factor gives roughly 2.24 s instead of 2.5 s. The field comment and the inline example need updating to match.

The edge case is a path that reaches the timer without any tier assigning divisionFactor. The field has no initialiser, so it would be 0 and the division would blow up to an infinite wait. I need to confirm that every branch leading to this timer sets a non-zero factor. Until now the reset hid this.

For the worm hole, the icon's localScale is set first from the screen width and SpriteManager.GetSpriteSize. Because the scale is computed by dividing by that size, GetSpriteSize probably returns the unscaled sprite size. The position code then offsets the icon inward by GetSpriteSize(...).x / 2, which is half the unscaled width, not the on-screen width. Multiplying by wormHoleIcon.transform.localScale.x turns it into half the scaled width. The scale is already applied at that point, so reading it is valid. Both the left case (adding the offset) and the right case (subtracting it) need the same change, and the comment should say "scaled width". Using localScale.x directly is the smallest correction. Re-deriving the width from the screen fraction would duplicate the scale formula.

A test should check two things. For a chosen tier, the timer's duration should equal time / divisionFactor + timeGap, using that tier's factor and not 1. For the icon, its centre should sit half of its scaled width inside the background edge on either side.